Calling DeInit_VoiceMailPlayer more than once on the same voice mail player instance decrements AdxFrmInstanceCounter.Voice_Counter each time. The shared voice instance count then drifts below reality. Teardown should be safe to repeat, with the counter released exactly once per instance.

Right now DeInit_VoiceMailPlayer stops the timer, unhooks the Out_Log_Error and Out_Height handlers from m_getBodyHeight, and unconditionally does AdxFrmInstanceCounter.Voice_Counter--. Its doc comment tells callers to run it at most once, but nothing enforces that. If two teardown paths both reach it, for example an explicit close plus disposal, the static counter is decremented twice for one instance. Kill_Timer and the event unsubscriptions probably tolerate a repeat, since removing a handler that is not attached does nothing. The decrement does not.

I'll add a per-instance bool, m_isCounterReleased, set it on the first call, and skip the decrement afterwards. I'll also rewrite the summary to describe that. I'm leaving the rest of the method unguarded. An alternative is an early return for the whole method, but I only need the counter to be idempotent. A test should call DeInit_VoiceMailPlayer twice on one instance and assert that Voice_Counter drops by exactly one.